When a pack part that is linked to another part is added with a quantity above one, the linked part's stock only goes down by one pack's worth. Changing the line's quantity afterwards leaves that stock where it was. The linked stock should always match the line's quantity, so stock counts stay right.

Today, when a scanned part has a LinkPartrecnum0, the line records the linked record number. Each add then bumps linkQty0 by a single LinkPartQut0, whatever quantity was keyed in with QtyNxCk. When the quantity box is edited, the code compares the line with lastposline0 and calls AdjustStockAndSales twice: once to reverse the old snapshot and once to apply the current line. Nothing rescales linkQty0 in between, so the linked stock, which probably comes from linkQty0, stays fixed at the pack count of the original adds.

I will make each add contribute qty times LinkPartQut0. On a quantity edit, I will scale linkQty0 by the new quantity over the old one before the two adjustments run. That keeps each line's own ratio without having to read the part record again. The scaling must be skipped when linkQty0 is blank (an unlinked line) or when the old quantity is zero, to avoid dividing by zero.

The test should pin down the stock of part record 4:
- One scan of NAIL10 takes it to 4990.
- A quantity-next of 3 and a rescan merge into a quantity of 4 and take it to 4960.
- Editing the quantity box to 2 brings it back to 4980.

I'll rename the test to say the linked stock follows the quantity.